The epsilon-closure computation in the formula parser's automaton never terminates when the transition table contains an epsilon cycle that does not pass through the start state. This hangs parsing of such grammars. Closure computation should finish for any epsilon structure and return the same set of reachable states.

The closure routine runs a breadth-first walk. It dequeues a state and looks up its epsilon destinations in `_transitionTable[state][EpsilonSymbolIndex]`. It skips `startState`, then adds and enqueues every other destination without checking it. `result` looks like a set, so duplicates are dropped there. But the queue gets a state again each time it is reached. Two states that point at each other by epsilon keep re-enqueueing forever, and the existing comment even admits this. The exclusion of `startState` only guards cycles through the start.

The simplest fix is to let the set decide. `result.Add` returns true only on first insertion, so I enqueue only when that returns true. This bounds the work by the number of states without needing a separate visited collection. I keep the `startState` filter as it is, since start is included in the result by default. A test should build an epsilon cycle such as A→B→A reached from a start state, assert that the call returns, and assert that the result contains exactly start, A and B. It should also check that chains without cycles give the same closure as before.